When an EFT run contains more than one tax deposit, the second tax batch's offset entry and batch control report the wrong figures. They carry the running tax total and a record count that includes the earlier batch's records. Each tax batch should report only its own amount and its own entry count, so the bank accepts the file.

Today each tax record opens a new CCD batch and increments Section5Count. The batch then writes its offset entry through CreateSection6Last(TotalTax) and its control through CreateSection8(Section6Count, Batches, TotalTax, Hash). Hash is zeroed after every tax batch, but Section6Count is never reset, so it keeps counting records from earlier batches. TotalTax probably accumulates across records, so a later batch reports the sum of every deposit rather than its own. Only the first batch comes out right.

I will reset Section6Count to zero when the batch header is created, next to the Section5Count increment. That way the count covers only this batch's entry, addenda and balancing offset. I will also pass record.Amount to both the offset entry and the control. I am not resetting TotalTax, because it may feed the file-level totals, and I still need to check that. The offset entry is written only when Unbalanced_DD is false, and the count stays per batch in both modes. A test should run two tax deposits to one supplier. The second control record should show an entry count of 000003 and that deposit's amount, and the second offset entry should carry the same amount.